The configuration window misbehaves when the stored settings are stale. If the saved signing card name no longer matches any card, or the SecureLogic signature image has been moved or deleted, loading stops partway. The remaining direct-sign settings and the tab setup are skipped, so the wrong tabs can be enabled. Also, when a saved PIN has expired, the label says "PIN not Saved" but the old PIN still appears in the PIN box. The window should open cleanly with the right tabs in all these cases and show no expired PIN, and the tests should prove it.

Today the form's load code finds the card whose name equals `config._SignName` and then reads `c.Notary` and the appearance fields without checking for null. A name that matches no card throws into the outer catch. For the SecureLogic image, only an empty `_SLImagePath` is ruled out, so a path to a missing file reaches `new Bitmap` and throws into the same catch. Either way the rest of the direct-sign settings and the tab setup never run. The expired-PIN branch clears `config._PIN` but leaves the local `sPin`, so the PIN box still gets filled.

The fixes themselves are small. I only select a card when `CertList` holds one with that name, test `File.Exists` for the SecureLogic image as is already done for the other two images, and clear `sPin` next to `config._PIN`. The bigger job is making the tests cover these cases. `SignTypeEnablesOnlyItsTab` already checks that exactly the stored type's tab is enabled, and that dynamic signing is on only for types 2 and 3. So I add cases to it instead of writing a new test: type 2 with a stored name, "Gone", that matches no card, and type 4 with an image path under a folder that does not exist. For these, `Fresh` probably has to take a card list and return the `Configure` so the test can set `_SignName` and `_SLImagePath`. Its other callers still need a look.

If the guard ever regresses, the outer catch shows a modal message box and the test would hang rather than fail. To prevent that, I start a timer at 300 ms that closes every open form other than the `ConfigForm`. A closed box lets loading finish, and the tab assertion then reports the real failure. The timer is disposed with the test, so it does not close windows in later tests.

The PIN test currently asserts only that the box ends with "1234" whenever something is stored. That assertion passes even when an expired PIN is shown. I change it so that when the label reads "PIN not Saved" the box must be empty, and otherwise it must end with "1234". The failure message carries the actual box text.